The importer code is littered with redundant casts that convert a value to the type it already has. Examples include casting a `TBool` property to `TBool`, the results of `GetInt64` and `GetString` to `long` and `string`, and `DateLiv` to `DateTime`. They add noise, trigger analyzer warnings and make readers wonder whether a conversion is meant. They should go, with behaviour unchanged.

In this file the `EvCloture` handler compares `(TBool)_InfoImportation[OptionImportion.NoCloture].TBool` against `TBool.False`. The message callback passes `(long)data.DataReader.GetInt64(0)` and `(string)data.DataReader.GetString(1)`. The sort comparer calls `x.DateLiv.CompareTo((DateTime)y.DateLiv)`. `GetInt64` and `GetString` already return `long` and `string`, so those casts are identity conversions. The `TBool` cast is one too, probably, since the code compares the result directly with `TBool.False`. `DateLiv` is probably already `DateTime`, but I should confirm it isn't nullable or `object`. If it were, removing the cast could change which `CompareTo` overload binds.

The right fix is to drop the casts, not to add helper conversions or rewrite the comparisons, because nothing is actually converted. The same pattern appears elsewhere in the importers. That includes the `NoCloture` and `MagasinRensaren` checks and the `(Instruction)AddControlFile()` call passed to `SendToReplicateur`, which I'll clean up in the same pass once I confirm `AddControlFile` returns an `Instruction`. The compiler is the main check here, but a successful build does not by itself mean the overloads chosen are the same. Beyond that, an import run with `NoCloture` set both ways should close documents only when it is false. The sort order of the lines by `No_CritMod`, `DateLiv` and `No_Collection` should stay identical.